The simulated meter behind the meter job tests does not yet behave like a real meter in three places that our jobs depend on. After a refused login, the next read should be refused too, while the session otherwise carries on. A radio reset done in the RegisterStore order (store apps, state 0x01, both alarm masks zeroed, state 0xff) should leave the radio back in state 0x02 with a non-zero main alarm mask after logging in again. Listing a drive's file catalogue a second time should start from the beginning. Without this, the tests cannot catch regressions in those job paths.

The login test already checks that a wrong password makes Login return false, but stops there. A real meter also refuses the next read after that, and the fixture probably still answers it, possibly from the earlier good session. The radio reset that RegisterStore performs writes SENSUSRADIO_SystemState to 0x01, clears SENSUSRADIO_MainAlarmMask and SENSUSRADIO_ExtendedAlarmMask, and then writes 0xff to the state. On hardware the radio restarts and brings back its running state and alarm mask. The fixture probably just keeps whatever bytes were written last, so after a new login the state would read 0xff and the mask 0. For the file catalogue, the second ReadMeterFileCatalog call probably carries on where the first one stopped, leaving a second listing empty or short, because the fixture keeps its listing position between requests.

The fix belongs in the simulated meter, in files other than this test file. I want behaviour there, not special cases in the tests. A failed login should leave the fixture not logged in, so the next read comes back null. That is tied to login state, not to one register, which is why the test reads SampleRate. Writing 0xff to SystemState should probably count as a reset trigger that restores the state to 0x02 and the main alarm mask to a non-zero default. The reset must happen on that write, not on every write to the state, or the 0x01 step would also undo things. The catalogue request should start its listing position over on each new listing request, instead of only when the end is reached.

The tests should pin each of these down. ReadRegister returns null right after the refused login. A RadioResetBringsBackItsStateAndAlarmMask test runs the RegisterStore order exactly, logs out and back in, and then expects 0x02 and a non-zero mask. A second catalogue listing matches the first. I would also keep the existing check that erasing the only file makes a later listing fail, so the restart does not invent entries.